Many source files carry long blocks of using directives for namespaces they no longer reference. This clutters each file header, hides the real dependencies, and makes refactoring namespaces harder. The goal is to trim every header to only the namespaces the file actually uses, with no change in behavior.

This file in the Acc.Anbar namespace imports far more than it uses. BLL.Old, cynevo.Setup.Entities.Old, cynevo.Setup.Management, and the cynevoForms, cynevoDialogs and Misc branches of cynevo.Setup.Utility are all probably unreferenced. So are GeneralFRM.Corrector, DALC.OfficialDataSetTableAdapters, the GeneralFRM.AminControl sub-namespaces, cynevo.CacheApp, and the two .Other namespaces. The same pattern shows up in many sibling files, so this is one sweep across the project rather than a single fix. I keep the root imports, such as GeneralFRM.AminControl, cynevo.Setup.Utility and the static CL.General, because they are still needed.

The risk is that a removed namespace was quietly supplying an extension method or resolving an ambiguous type name. If so, compilation fails, or worse, a call binds to a different overload. I'll rely on the IDE's unused-import analysis rather than guess by hand. The check that matters is a clean build of every touched file with unchanged behavior; no new runtime test is needed. Stray blank lines left behind can be tidied as well.